The helper that clears out an earlier VPN profile before a new one is requested has a name saying it revokes "all previous profiles", but it only deals with the single current profile. That misleads readers and future maintainers, so the name should match what it actually does.

The method in ConnectionPanel that runs before a fresh PQ public key is generated is called RevokeAllPreviousProfilesAsync. Its body, as far as its opening lines go, checks whether credentials.CurrentProfileId is set and revokes that one profile if so. Nothing there walks a list, so "All" and the plural overstate it. Someone reading the call site could assume every stale profile ever issued is swept, which could hide a real leak of profiles if one ever exists. I would rather the name be honest than widen the behaviour now, since making it revoke a whole history would mean finding where such a history lives, and that is a separate decision.

So I rename it to RevokePreviousProfileAsync and update its one call site in the connect path, leaving the surrounding comment and the catch-block flow as they are. It is private, so I expect no other callers, but I will search the project to be sure. Behaviour does not change, so no new test is needed; the build passing is the check.